The animation layers and constraints convert between degrees and radians with hard-coded literals such as 0.0174532924, 57.29578 and 57.295780181884765625. The magic numbers obscure intent and invite copy errors. Every conversion should use the shared named degree/radian constants so the code reads clearly and behaves the same everywhere.

In the ankle-sphere step of this layer, the hip translation scales the perpendicular direction by the angle in degrees times 0.0174532924f times _ankleSphereRadius. That produces arc length in radians-times-radius. The literal is π/180. The comment above it names the number, so a reader has to recognize it. The same pattern repeats across the constraint files: 57.29578f after Acos, and 0.017453292f before CreateFromAxisAngle. One spot writes a longer 57.295780181884765625f, and another negates 57.29578f for a sign flip. I'll replace each literal with Mathf.Deg2Rad or Mathf.Rad2Deg and reword the comments to name those constants. I still need to confirm that Mathf defines both constants.

This is not a local const per file, which is probably what the scattered literals suggest. A single shared name avoids yet another spelling of the same value. Results should stay essentially unchanged. The digits differ slightly between call sites, so a test should check that angles and translations match the old values within float tolerance. It should not require bit-exact equality. The existing clamp behaviour around Acos, and the unclamped dot product noted in one constraint, are left as they are.